In the meet program tree, focusing a day or a session should fill in its number of events, but today the count field stays wrong or empty when nothing is being rebuilt. A day and a session each need to show how many events they hold as soon as they are selected. Without that, users cannot see the size of a day or session at a glance.

Right now the tree walk loops over days (i), sessions (j) and events (z). When a day or session node is selected and remakeMemoryTree is false, the code sets comboDays and comboSessions and then breaks out straight away. For a selected day, that break leaves the day loop before its sessions and events are visited. For a selected session, it leaves the session loop before the inner event loop runs. The event counting probably happens in that inner event loop, so txtNumberEvents never gets updated for the node the user focused. The early exit was only meant to save work in locate mode, and it fires one step too soon.

I'll keep the early exit but move it. I'll check Selected after the event loop for the session, and after the session loop for the day, so the events under the selected node are counted before the walk stops. A rebuild still visits everything. The test should focus a session and then its day and check that both show the expected count, 2 in the test meet.